The city's windows come up with no words on them. The new-mission, mission-completed, mission-failed and menu windows have no title. Their buttons for accept, decline, continue and cancel mission are blank, and so are the popup's OK/yes/no buttons. The menu also never explains what the player is supposed to do. A player cannot tell which button does what. Each of these windows should get a Czech title, each button should get a readable Czech label it can also be clicked through, and the menu should state the general objective: drive by the rules and complete the missions marked on the map.

Right now the GUI builder creates each city window with CityWindow, which simply wraps Kit.Fill around Kit.UI<T>(name, parent). The buttons the windows expose, such as mission.acceptButton, declineButton, continueButton, the menu's firstSelectedButton and cancelMissionButton, and the popup's close/yes/no buttons, get wired with AddPersistentListener and nothing more. Nothing attaches a Text to them or to the windows, so everything renders without words. The only labelled buttons are the ones built through CityButton, such as EndGame and MenuButton, because CityButton takes a label.

The titles are the simple part. I am giving CityWindow an optional title parameter that defaults to null. When a title is passed, I add a "Title" text child under the window's transform before Kit.Fill runs. Windows that get no title keep their current behaviour: MissionStepConsole, StopWatch, MenuMap, FineWindow and PopupMessage. Titles are "NOVA MISE", "MISE SPLNENA", "MISE NESPLNENA" and "MENU", written without diacritics to match the existing "UKONCIT HRU", probably because of the font.

For the buttons I cannot use CityButton. These buttons already exist: my comment for the helper assumes Kit.Fill created them, and I still need to confirm that. Creating new ones would leave the window's own fields pointing at unlabelled objects. So I am adding a small CityLabel(Button, string) helper. It adds an Image to the button's GameObject, makes that Image the targetGraphic, and puts a "Text" child with the label underneath. It returns the button, so the listener wiring stays one chained expression. I need to check that Kit.Fill does not already put an Image on these buttons. If it does, AddComponent<Image> would fail and return null, or collide with a Graphic that is already there. The Image matters because a click or raycast needs a graphic to hit.

The menu's objective line goes in as a Kit.Text under menu.generalObjectives.transform. I still need to confirm that Kit.Fill actually populates generalObjectives on MenuWindow. If that field is not a component with a transform, the builder will throw at startup.

Edge cases to watch. Three buttons carry the same "POKRACOVAT" label in different windows, which is fine because each is its own object. The popup's three buttons each get an Image even when they are hidden, which is harmless. Kit.Text must accept a parent that Kit.Fill has not finished filling yet, since for the title I call it before Fill. If Fill looks children up by name, a child called "Title" or "Text" could clash with a field of the same name, so I need to check that as well.

For testing, the driving and mission test drives the game through the player's commands, including the pause menu and mission flow. Any test of this wiring should check that, under the canvas path, each titled window has a "Title" text with the expected string. It should check that each wired button has a "Text" child carrying its label and an Image as targetGraphic. It should check that the menu's objective text is present. Most importantly, clicking "PRIJMOUT", "POKRACOVAT" or "UKONCIT MISI" should still reach the same handlers as before: AcceptButtonHandler, ContinueButtonHandler or CloseWindow, and EndMission.